Two results in the catenary screens cannot be trusted. First, when a line's sections carry connector weights, the simple catenary gives a different line depending on which pair of inputs is chosen (X/Y, length, top angle, horizontal or top tension), and the three double-catenary methods disagree with each other. Point loads seem to be dropped or over-counted in some branches. Second, with an i-Tube set, toggling the excursion menu off and on and calculating again shortens the top section once more. The same line must come out whatever inputs define it, and the length in the box must not change.

Today some calculation branches ignore the connectors. In two of the catenary walks, after a hanging segment the slope is carried on unchanged: the code sets tanUp to tanDown and secUp to secDown, and a comment even admits that point loads are not applied in that case. The top vertical force there only adds wm[i]·Sr[i] for each segment. In other branches V gets wp[i] for every i below ntr. That counts one load too many, because the loads sit between hanging segments, so there are ntr − 1 of them. So the same physical line is solved one way when it is defined by X and Y and another way when it is defined by length and angle. I intend to step the slope by wp[i]/H in those walks, to add wp[i] to V only when the next segment is also hanging ('S'), and to stop the wp sum at ntr − 1. I will also remove the stale comment in the upward height walk. I still need to look at that walk to see whether it has to apply the loads too.

The i-Tube bug is a mutation. The code does SelectedSectionsList[0].Length -= Itube_length in place, and that list mirrors what the user selected. Every recalculation therefore removes the i-Tube again. Rather than adding the length back afterwards, which breaks on every early return, I will build a separate suspended line from lstbx_SelectedTramos through tramoRepository.FindTramo and shorten only that copy. I will pass it to DividirTramosNasBoias, which takes the line as a parameter instead of reading SelectedSectionsList, and to SectionsAndBuoyToReport. I must check that FindTramo hands back a fresh instance. If it does not, the copy shares state and the bug stays. The check that the top section is longer than the i-Tube then applies to the copy.

The consistency test should first compute the simple catenary once with distX 700 and distY 300, using sections whose connectors add 500 and 400 kgf. It records the texts of the inputs and the values of distX, distY, catS, tensaoH and tensaoV. Then, for ten pairs of inputs, it unchecks every input, feeds only that pair from the recorded texts, expects no dialog, and requires each value to match within 0.1. The message names the pair and the field.

For the double catenary it should take the first method's tbx_1 to tbx_4 as reference. It then reruns with rdbtn_cm2 (S, alpha and T1 in tbx_10) and with rdbtn_cm3 (S, alpha and H in tbx_4), expecting no dialog and the same four values. The i-Tube test should click the excursion menu twice, calculate again, and still see a launched line of 1450.